The boolean parameters on the upgrade and selection methods have meaningless names such as `@bool` and `isTrue`. Callers and readers can't tell what `true` means without reading the method body. They should be renamed to describe their meaning, with no change in behaviour.

In Cell, ToggleActiveCharacter takes a parameter called isTrue. It forwards it to Prisoner.ToggleActiveSelection, either for the prisoner at gameManager.actionMenuSelection or for the first prisoner in an isolation cell. The name tells you the value is a bool and nothing more. The sibling classes are worse: WorkBench, WeightBench and InfirmaryBed call the same parameter `@bool` in ToggleActiveCharacter. They also use `@bool` for the give/remove flag on GiveSecurityCamera, GivePowerTools, GiveBroFlex and GiveMedTech.

I am renaming the selection flag to isActive in all four ToggleActiveCharacter methods so the shared virtual signature reads the same everywhere. Each Give* flag gets a name that matches its method, such as giveSecurityCamera. These are parameter renames only, so the method bodies keep their logic. A caller passing the argument by name would break, so I still need to search for named-argument uses. No behaviour test is needed; compiling is the check.